Callers can tell whether a firmware update is suggested for a device error, but not whether one is mandatory. A bootloader being active only suggests an update. An outdated firmware or a hub/sensor version mismatch blocks the device until it is updated. The UI and other code need to distinguish these cases and should be able to ask this directly on the error value.

IsFirmwareUpdateSuggested returns true for BOOTLOADER_ACTIVE, FIRMWARE_UPDATE_REQUIRED and HUB_SENSOR_VERSION_MISMATCH. Callers get no signal for whether the device can keep running without an update. BOOTLOADER_ACTIVE belongs in the suggested set, but it is not a "device won't work until updated" state. I could have callers compare against the two enum values inline. That would scatter the classification, though, so I'm adding a sibling predicate, IsFirmwareUpdateRequired, which covers only FIRMWARE_UPDATE_REQUIRED and HUB_SENSOR_VERSION_MISMATCH. It sits next to the existing helpers so the sets stay easy to compare.

I'm making both predicates extension methods on DeviceError so callers can write error.IsFirmwareUpdateRequired(). That is only valid if the enclosing class is static, which it probably is, but I need to check. Existing static-style calls keep compiling. The call sites that should block the device or change the UI still need updating in other files. A test should pin that Required is a strict subset of Suggested, with BOOTLOADER_ACTIVE and NONE returning false.